Two argument-parsing bugs in the formula engine. First, a cell-range argument whose sheet marker "!n!" is not at the very start of the string has the wrong piece cut out. Second, a date wrapped in quote (TIC) markers is not turned into a date number. Both should work as expected.

In the range-parsing branch, I find the opening '!' at sheetIdx and the closing one at jdx, then call Substring(sheetIdx, jdx). Substring's second argument is a length, not an end index. So this returns the exact "!n!" token only when sheetIdx is 1. At 0 it drops the closing '!', and anywhere past 1 it grabs too many characters, or throws once sheetIdx + jdx runs past the end of the string. The Replace that follows then removes the wrong text, and idx is wrong too. The correct length is jdx - sheetIdx + 1, which covers both '!' characters. A test should place the sheet token after some leading text and check that only the token is stripped and the ':' position is right.

In the date check, the double test already strips TIC, but DateTime.TryParse still gets the raw arg. A quoted date therefore fails to parse, or at best relies on how lenient the culture is. I'll strip TIC in the same way before parsing, so the two checks see the same text. The dateTime1900 lower bound stays as it is. A test should confirm that a quoted date returns its OADate string.